ActivityStory keeps its sharing_settings.activity_story section but offers no way to read it, so callers such as the report managers and views cannot get a story's reason key or its action and object types. Expose those so stories can be identified and published.

Today ActivityStory only stores the raw section in Story, set up in the constructor from the hash. Nothing on it names the story or tells what action and object it publishes, so any caller has to dig into the AJSValue by hand. The Amazon report manager's InvokePluginPublishMethod wants to log the story it skips by id, and the publishing path and views will need action_type and object_type.

I add three read-only properties. Id simply returns TypeId, because the reason key under activity_story is already the type id, and a separate field would only duplicate it. ActionType and ObjectType read "action_type" and "object_type" from Story on each call rather than being copied at construction, which keeps the section as the single source. If either key is missing, GetProperty's behaviour decides what happens and probably needs a look. A test should check that Id matches the reason key and that both types match the section's strings.